The RIO configuration wizard no longer builds against the current utility APIs. The calls that read the function list from the modules file, fetch module order codes, create the ACT layout file and replace data sets in the exported CID pass their result arguments by `ref`. Those methods now hand their results back as `out` parameters. The file also imports DotNetMagic namespaces it does not use. The wizard should compile cleanly again, and online and offline order-code generation, data-set splitting and layout-file creation should behave exactly as they do now.

This file drives the order-code part of the RIO configuration wizard. It builds the product type code function list through the `GetFunctionListFromModulesFile` overloads. On the online path it reads module order codes with `GetModulesOrdercodes`. For IED version 1.6 and above it creates the ACT layout file. It then calls `ReplaceDsInExportedCID` before splitting data sets, in three places: version 1.2, a removed module, and at most seven individual data sets. Every one of these calls passes its result variables with `ref`.

As I read the utility signatures, these parameters are now declared `out`. So every call site that still says `ref` fails to compile. The fix is to match the modifier argument by argument, not to touch the callees. Several other wizard files are moving the same way, for example `DownloadHWComposFile` and `IsTechnicalKeyMismatch` going to `out`, so turning the callees back to `ref` would work against the rest of the change. I keep `ref` wherever the callee really reads the incoming value. `ref ConPackUtilitiesRIO.OrderNumber` stays as it is in both overloads. In `CreateActLayoutFile`, `prtcIOModuleCollection` stays `ref` because the collection filled earlier is its input, and only `actLayoutFile` becomes `out`.

The semantic shift matters most where locals are initialised before the call. `modulesOrderCodes` starts as `new object()` in one place and as a new `Dictionary<int, string>` in the other. With `out`, those starting values are discarded unread, and the callee must assign the variable on every path, including the one where it returns false. The value is only stored on `nso` under `moduleOrderCodes` or `cutModuleOrderCodes` when the call returns true, so nothing downstream sees a different value. I leave the initialisers alone to keep this change narrow, even though they are now dead.

For the function-list overloads, the collections and `l_mandatoryFunctions` and `lnfdMappingsDict` were probably only ever filled by the callee, so `out` states that intent. I still need to check that no branch relied on a value built up before the call and then extended by the callee. `l_mandatoryFunctions` goes straight into `SaveMandatoryFunctionsToPDS` afterwards, so whatever the callee produces is what gets saved. The same applies to `bfrADFile`, which feeds `SplitDSsByModules` and `SplitDataSets`.

I also drop the `Crownwood.DotNetMagic.Common`, `Docking` and `Menus` imports and keep `Controls` and `Forms`. I believe nothing in the file uses types from the dropped namespaces, and the compiler will confirm that. The other wizard files are losing unused imports too, so this keeps them consistent. The remaining call sites in other files that pass these methods by `ref` still need a look, because any one left behind breaks the build just the same.

A test should pin down behaviour, not just compilation. On the online path, a successful `GetModulesOrdercodes` still stores a `Dictionary<int, string>` on the object. A failed call leaves that property unset. For an IED at 1.6 or above the layout file is still produced from the same IO module collection. For an IED at 1.2, and for the module-removed and up-to-seven-data-sets branches, the split still receives the file name that `ReplaceDsInExportedCID` returns. The offline overload should also yield the same column, product column and IO module collections for a known modules file.